The tests that check a document reaches the printer each read the local print server's page log and wait for it in their own way. The royalty print test has its own inline polling loop, and another test file keeps a private copy of the same logic. One shared way is wanted so these checks behave the same and stay easy to maintain.

The royalty print test finds the page_log under NORTALOR_DB_DIR, falling back to /tmp/nortalor-db, and counts its lines before clicking print. It then spins with a Stopwatch for up to 20 seconds while the count equals the earlier value, and asserts one more line. Another test class does the same thing through a private PrintedPages helper, which keeps waiting while the count is at or below the `before` value. So the path and the wait exist twice, in slightly different forms. I'll move that helper onto Harness as an internal static method and call it from both places, rather than keep a second inline loop in this test.

In this test the inline loop stops waiting as soon as the count differs from the earlier value. The helper stops only once the count is strictly greater, which amounts to the same thing when the log only grows. Calling it with no argument passes -1, so it reads once without waiting. The assertion still needs exactly one new page.